When converting an NY5 project fails, the cleanup deletes the entire target project folder, even if that folder existed before the conversion started and holds the user's other files. A failed conversion should remove only a folder it created itself. A folder the user already had, and its contents, must stay.

Today the conversion builds the project folder path mprFileDir and the MIDI and instrument-database subfolders below it. It creates each one only if it is missing. At the end, the success branch saves the new .mpr and sets param.Project. Every other outcome falls into a plain else that calls IOUtils.SafeDeleteDirectory(mprFileDir). The cleanup does not know whether mprFileDir was made by this run or was already there. If a user points the conversion at an existing folder and the conversion fails, their unrelated files are wiped.

The fix is to record Directory.Exists(mprFileDir) before the create calls. The else then deletes only when the folder did not exist beforehand. I am not tracking the two subfolders separately. If the parent already existed, empty MIDI or bank subfolders may be left behind. That is harmless, and it is far better than guessing which files inside belong to us. A test should convert into a pre-existing folder holding a sentinel file, force a failure, and check that the folder and the file remain. A second test should check that a fresh folder is still removed on failure.